The payment form's code is full of conversions that do nothing. `.ToString()` is called on values that are already strings, such as the firm and period lists, the numeric text fields on invoice items, control `Text` values and column field names. Some expressions also carry extra parentheses. This clutter makes the parsing and bank-file formatting harder to read and review. I want that noise gone while behaviour stays exactly the same: the same rows loaded, the same parsed amounts, the same bank file bytes and the same SMS text.

The form loads accounts per firm and period, merges invoice totals into `ServisData2`, and then writes two fixed-width bank files and a list of SMS messages. Throughout this, many expressions call `.ToString()` on values that are almost certainly strings already. These include `FirmaList[i]` and `DonemList[i]`, which are passed to `CariKartlistele` and stored in the `firmaNO`/`donemNO` columns. They also include the invoice item fields `NET`, `TOPLAMMIKTAR`, `stopaj`, `borsa`, `bagkur`, `ek1`, `ek3`, `komisyon` and their `yuzde` counterparts, which are fed into the `Replace(",", "").Replace(".", ",")` then `double.Parse` chain. The rest are `comboBoxEdit1.Text`, `acktex.Text`, `vodacktex.Text` and `FocusedColumn.FieldName`. Calling `ToString()` on a string returns the same instance, so these calls are pure noise.

Before I drop any of them, I need to confirm the declared types. The item fields on the invoice class must be `string` for `.Replace` to compile directly, and the list element types must be `string`. If any of them is typed as `object` or a number, removing the call would either fail to build or change the meaning. So I will check the declarations in the DiaClass types, and the compiler will catch anything I get wrong. Control `Text` and `GridColumn.FieldName` are string properties, so those are straightforward.

I am deliberately leaving every `gridView1.GetRowCellValue(...).ToString()` alone. That method returns `object`, and the conversion there is real. I only remove the parentheses that wrap those calls in the SMS block and in the `Convert.ToDouble(...)` amount formatting, along with the doubled parentheses around `"000"`. None of that changes evaluation order: member access binds tighter than the `!` operator and tighter than concatenation, so `!gridView1.GetRowCellValue(i, "ceptel").ToString().Equals("")` still means the same thing.

Null handling is the edge case to think through. For the item fields, a null string threw on `.ToString()` before and will throw on `.Replace` now, inside the same try block, so nothing changes. For `FirmaList[i]` and `DonemList[i]`, a null element used to throw at the `ToString()` call. Now it would be passed straight into `CariKartlistele` and the DataRow. I'll check how those lists are filled to make sure they never hold null, so this path doesn't quietly start behaving differently.

I am not touching the locale-dependent parsing (the comma/dot swap followed by `double.Parse`) or the culture-dependent `"000000000000000.00"` formatting. Those are separate concerns, and mixing them into a no-op cleanup would hide a behaviour change inside a change that should be purely cosmetic. No other files need to change, since every edit is local to expressions in this form.

The main check is that the project builds with the conversions removed, which confirms the types. Beyond that, a regression test should pin down observable output. It should feed a known set of invoice items with values like "1,234.56" under the current culture and assert that the merged `NET`, `TOPLAMMIKTAR` and deduction columns match what they produced before. It should also generate both bank files from a fixed grid and compare them byte for byte against a saved reference, including the `paratipi` prefix taken from `comboBoxEdit1.Text`, the fixed `"000"` filler and the padded description fields. Finally, it should check the SMS rows for a grid that mixes empty and non-empty `ceptel` values.